The dropdown button's code is hard to follow because its local variables have meaningless or misleading names. The menu setup uses "temp1" for a border-thickness difference. The submenu collector and the swap handler both use "temp". The expand animation calls the context menu "images" and its fade animation "db1". The menu loop also reads a child's default image into a variable that is never used. I want these locals renamed to say what they hold and the dead read dropped, so the swap and animation logic can be reviewed safely. Runtime behaviour must stay exactly the same.

The menu setup loop collects every MenuItem, including nested ones, through GetAllContextSubMenuItem. It computes BorderThickness.Bottom minus BorderThickness.Top once, into a local called temp1. For each item it casts the Header to a DropDownButton and adds MinimalDefaultImageHeight plus that difference to extraHeight. Before doing so it reads child.DefaultButtonImage into a local called temp that nothing ever uses. The swap handler clones the root button into another local called temp, writes the child's values onto the root, and then writes the clone's values back onto the child. The expanding animation casts targetObject to a ContextMenu named images and fades its Opacity from 0 to 1 with a DoubleAnimation named db1. None of these names says what the value is, and "images" is actively misleading.

The need is readability. Three different methods use "temp" for three different things. In the swap handler that hides the one detail that matters: the clone is a snapshot of the old root, taken before the root is overwritten. Naming it oldRoot makes the existing comment and the assignments read correctly. In the collector the value is simply a menu item, so menuItem fits. The border value becomes borderDifference. In the animation, menu and fade say plainly what is being animated and how.

I am keeping this to renames plus dropping the dead read, not restructuring anything. Replacing the explicit clone with individual saved fields, or merging the recursive collector into a LINQ query, would also tidy things up. Each of those changes behaviour surface, such as what CloneElement copies or the order of traversal, and this task promises identical behaviour. The Chinese comment above the storyboard and the other comments stay as they are.

The only non-rename is removing the unused DefaultButtonImage read. It is probably a plain dependency property getter with no side effects, so dropping it should not change anything; I'll check the property definition to be sure. It was the first dereference of child in the loop body. Without it, the first line after the cast is the extraHeight line, which doesn't touch child. The next use is the child.DefaultCommand cast, so a Header that is not a DropDownButton still ends up dereferencing null. Only the exact line changes. Each rename has to cover every use in its scope. In the swap handler that means all three reads from the clone. In the animation it means SetTarget, SetTargetProperty and the Children.Add call. Nothing outside the file refers to these locals, since they are method-scoped.

Tests should pin down the behaviour that must not move. After a child command fires, the root shows the child's Title, DefaultButtonImage, DefaultButtonMouseHoverImage and command. The child shows the root's previous values, not its own. extraHeight grows by MinimalDefaultImageHeight plus the bottom-minus-top border difference for each collected item, including nested submenu items. With IsSupportExpandingAnimation on, the context menu's Opacity animates from 0 to 1 over the configured duration. With it off, the menu still opens without the fade.